The soul smoke helper's options are hard to read. The same switches are called "absolute" in some callers and "invisible" in others, and neither name says what the option really does, so each call site is confusing. The heart ending cutscene kinds are named after the heart's colour, not after where the ending leads. I want clear, consistent names everywhere, so new entities such as the upcoming boss can use these without guessing, and with no change in behaviour.

Right now BlackCrystalHeart builds its SoulSmoke with absolute: true and calls Emit with absolute: true for the shatter burst and absolute: false for the ambient puffs. The barrier and the chasing enemy pass the same parameters as invisible: instead. The constructor flag and the per-emit flag are different things, yet each file names them differently, and "invisible" is plainly wrong for a burst that is meant to be seen. I'm renaming the constructor flag to dense and the Emit flag to burst inside SoulSmoke, then updating every caller. I prefer that to adding overloads or aliases, because keeping the old names alive would carry the confusion forward. The new SoulBoss already builds its smoke positionally with new(true), so it depends on the first parameter keeping its position and meaning, not its name. While in this file, I'm also renaming the HeartEndingCutscene.Kind values: Final becomes Credits and Black becomes Gateway. That way the choice in OnPlayer reads by outcome: the final heart rolls credits and the others open the way onward.

Every named-argument call site has to change together, or the build fails. That failure is actually useful, since it flags any caller I miss, probably including other cutscene or enemy code. Any switch over Kind inside HeartEndingCutscene needs the same rename. Tests run through the game-thread host should check two things: collecting a non-final heart starts the Gateway kind, and the final heart starts Credits only once the ending-conversation flag is set. They should also check that shattering still emits the burst smoke without throwing.